The Bluetooth end-to-end test stops short of several behaviours that users depend on. After logs are fetched, nobody checks that the upload-success message appears. Nothing covers Android reporting a dropped link while the main menu is showing. Nothing covers a serving device dropping the link partway through sending an app update package. Nothing covers asking for an upload while Bluetooth is off. A regression in any of these would leave a stuck progress dialog, a wrong message or a silently dropped upload. The test should assert each of these outcomes by the message the user sees.

Today `Escreve` waits until the top dialog has a `txtMensagem` view, prints the label followed by that text, and presses the positive button. That works for logging, but nothing can assert on the text. In the Bluetooth scenario, after `Busca(sinais)` the test calls `BluetoothCliente.Instance.CancelaConexao()` straight away. Whatever dialog the upload raised is never read, so a wrong or missing success message would pass unnoticed.

I want the dialog reading to be reusable with a return value. I'll move the wait, read and press into a helper that returns the text, and reduce `Escreve` to printing the label plus that result. I could make `Escreve` itself return the string, but then every assertion would have to pass a meaningless label and print as a side effect. A separate helper keeps "log it" and "check it" distinct without copying the wait-and-press logic.

With that helper, the existing flow gains two checks. The first is that after fetching, the message is `message_upload_sucesso`. The second is that broadcasting `BluetoothDevice.ActionAclDisconnected` produces `message_conexao_cancelada`. The point of that second check is that the menu screen answers the dropped link, not the order-selection screen the user left earlier. `CancelaConexao` stays after these checks. The database check on the serving side stays as it is.

Two new scenarios need the test to act as a serving device against the app itself. I'll add a helper that picks a menu item and waits for `BluetoothCliente.Instance.Status` to reach `Conectando`. It then opens an RFCOMM socket to the local adapter's own address on the app's service UUID, connects, and asserts that the first integer read equals the expected `TipoMensagemType`. A second small helper reads four bytes exactly and decodes them with `BitConverter.ToInt32`. That matches how the app probably frames lengths and message types, though the byte order should be confirmed against the sender. The test also needs `Android.Bluetooth` and `Android.Content` imports for the socket and the `Intent`.

The first scenario is an update that breaks partway. After the `SolicitaAtualizacaoAPK` request, the fake device announces a length of 2048 and writes only 1000 bytes before the socket is disposed. The app must hit end of stream mid-read, show `falha_ler_apk`, and leave no `ProgressDialog` among the showing dialogs. A failure that only logged, or that left the progress dialog up, is exactly the stuck screen this should catch.

The second scenario is an upload requested while Bluetooth is off. I'll save a fresh `BoletimColheita` with `QtdProducao` 3 so there is something to send, then set `BluetoothAdapter.DefaultAdapter.Enabled` to false and select `nav_upload_boletins`. The helper only returns once the app is listening as `Conectando`. That probably means the app asked to turn Bluetooth on and the host granted the request, which needs checking in the test host. The fake device then reads the `EnviaApontamentos` request, reads a length, and reads that many payload bytes. The app should finish with `message_upload_sucesso`, which shows the request was not lost while the adapter was off. Each message check goes through the helper so that every dialog is dismissed before the next step, and the ordering stays deterministic.